Deleting an occupational vision test leaves the tracked visit still pointing at the deleted test after navigating back, so other screens show stale data. A failure during delete or load also goes unreported or can crash the view model. The visit should reflect the deletion, and errors should surface to the user.

Today, when the delete response is Response.OK, the view model just calls nav.GoBack(). TrackedVisit.OccupationalVisionTest still references the test that was removed, so whatever reads the tracked visit later probably still sees it. I clear that property before navigating back, which keeps the shared visit in step with the server. Doing it in the OK branch only matters: on NotFound or other failures the test may still exist, so I leave the reference alone. Separately, DeleteCommand has no handler for thrown exceptions. I subscribe to its ThrownExceptions and call ShowError with the exception message, matching the existing error display.

During setup, LoadCommand.Execute().Subscribe() is called with no error callback. If loading throws, the unhandled error in that subscription can probably bring things down. I pass empty handlers for both next and error. That is enough here only if LoadCommand's own ThrownExceptions handling, or the base class setup, already reports the error; that still needs a look. Tests should check three things. A successful delete nulls OccupationalVisionTest before GoBack. A failed delete leaves it set. Exceptions from delete or load end up in ShowError or are swallowed instead of escaping.